When the oper or biz connection alias is switched in the setup tool and a query is run again, the static connection held for the earlier alias is replaced but stays open. Connections then pile up on the server. Switching aliases should close the earlier connection, and a test should confirm this.

In the Data class, the oper and biz connect paths assign a new SqlConnection to m_ConnectionOper or m_ConnectionBiz and open it. Nothing happens to the object already stored in the field. Each alias change in the combo box followed by a query therefore leaves the old connection open and unreachable until the garbage collector deals with it. The fix is to dispose the existing connection, when one is present, just before the new one is created. I do this in both the oper and biz paths so they behave alike. I dispose the object outright rather than reusing it with a new connection string. Reuse would mean changing ConnectionString on a live object, and the code treats each connect as a fresh object anyway. The null check covers the first connect.

For the test, I connect, click btnCTQuery, and read the private static m_ConnectionOper through reflection. I assert it is Open. Then I set cboOperConninfo to "SITE" and query again. The field should now hold a different instance, and the old one should be Closed. The test covers only the oper path, so the biz path is left untested.